The ServesAClientOverNetTcp test crashes the Mono runtime instead of passing or failing cleanly. After the service host closes, something it leaves behind takes down the test process. The test should run its service end to end and report a real pass or failure.

Right now ServesAClientOverNetTcp builds a Rig inside a using block and runs the service in the test's own domain. When the host closes, its named-pipe listener leaves a Mono thread-pool thread blocked in its accept call. When the test runner later unloads the domain that owns that thread, the runtime crashes. I can't make the listener release the thread from here, so the fix is to decide which domain owns it. I move the body into a private static Serve and run it through DoCallBack in a fresh AppDomain. That domain copies this domain's SetupInformation, so it still reads this assembly's App.config, which the service configuration probably depends on. I never unload it, on purpose.

Cross-domain failures need care. xunit's assertion exceptions probably won't marshal across domains, so I catch everything in the callback and rethrow a plain Exception carrying e.ToString(). That way a failing assertion still fails the test with its full text. The test itself should still just pin down that a client is served over net.tcp.